The color and visibility helpers in the weapon code use cryptic local and parameter names such as `etw`, `obj`, `val` and `l_rendererChilds`. They should read clearly so that people maintaining the weapon effects understand them at a glance. Behavior must stay exactly the same.

`SetColor` takes a `PoolItem` and a `WeaponSector`. It fetches an `EffectColorTweener` into a variable called `etw`, returns early if that is null, and otherwise forwards the sector to it. `SetVisible` is a private static helper. It takes a `PoolItem` named `obj` and a bool named `val`, collects child `Renderer` components into `l_rendererChilds`, and sets `enabled` on each one. None of this is wrong. The names are the problem: the abbreviation is opaque, the `l_` prefix follows a convention nothing else here uses, and the parameter names say nothing about intent.

I'll rename only locals and parameters: `colorTweener`, `renderers`, `shell` and `visible`. `shell` fits because the helper sits beside the shell-trajectory code, so it is probably applied to shell objects, though I should check its callers. I'm not renaming the methods or changing signatures, because that would touch callers for no gain. Parameter names on a private static method can't affect any caller unless named arguments are used, and that still needs a quick look. No test is needed. Behavior is unchanged, including the null early return.